Each test class in the suite makes its own throwaway PlayerPrefs file, and each does it a little differently. The world-modal tests have a private helper. The level tests repeat the same steps inline. The services tests delete the temp file but never point PlayerPrefs at it. The sandbox tests pass a fresh temp file that still exists, empty. So a test's prefs setup depends on which class it lives in. I want every test that starts the host to get a fresh, empty prefs file, opened the same way everywhere, with optional seeded int values.

Today, `NewPrefs` in the world-modal tests is a private static method. It takes a temp file name from `Path.GetTempFileName`, deletes that file, sets `PlayerPrefs.FilePath` to it, writes each `(key, value)` pair with `SetInt`, and returns the path. `Open`, the achievement-condition test and the two rate-me tests all feed that path to `Host.Start` or `Host.OpenInEditor`. `LevelTests.Open` repeats the same steps inline for one key, `playerTotalSupplyBoxes`. `ServicesTests` deletes its temp file but never sets `PlayerPrefs.FilePath`, so any prefs the test process touches afterwards go to whichever file an earlier test left set. `SandboxTests` passes `Path.GetTempFileName()` straight through, so the host gets a path to a file that already exists and is empty, not a missing one.

The cause is plain duplication without a shared home. The helper sits inside one test class, so the other classes reinvented it, and each copy drifted. Making `NewPrefs` internal and calling it as `WorldModalTests.NewPrefs` from elsewhere would work. But it ties unrelated suites to the world-modal class. A small static class of its own, with a single `New(params (string key, int value)[] saved)`, reads better at each call site and keeps the header comment next to what it describes.

Things to handle: `using System.IO` becomes unused in the world-modal, level and services files once the temp-file calls leave them, so I drop it there. In the sandbox file I leave the usings alone, since it may still use `System.IO` for something else; that needs a look. The empty-params call has to work for services and sandbox, which it does because the array is simply empty. Services and sandbox will now also set `PlayerPrefs.FilePath` in the test process, a real behaviour change for them. It is probably the intended one, but it should be confirmed that nothing there relied on the old, shared file. Other test files may hold similar inline code worth switching over too.

For verification, the existing suites are the test. The world-modal cases seed `bestWorld`, `totalAppOpens`, `userDeclinedRateTimes` and `playerNewAnimals` and assert on what the host reads back. They should pass unchanged. The level tests' supply-box counts should still arrive, and services and sandbox should still boot cleanly from a fresh file.